Button code names the same two states in many different ways: the invite button here says Hoverable, other screens say Normal, Active, Default, Interactable or Unpressed, and "Active" even means "enabled" in one place and "selected" in another. Everyone should use one clear name for usable and one for disabled, so state checks match and stay readable.

This screen sets the invite button to Hoverable when the player can invite (in a party only as leader, otherwise only in the hub) and to Disabled otherwise. FirstGamepadSelectable then compares against Hoverable to decide whether focus starts on invite or block. The check is right only because it uses the same word as the SetState call. Other screens use their own words for the usable state. The online button uses Active, while the remap row uses Active to mean the row is currently selected. So a reader cannot tell what a state means, and a check can quietly stop matching the value that was set.

I am moving every caller onto one vocabulary: Enabled for usable, Disabled for unusable, and Activated for the pressed or selected look on tabs and remap rows. Here both the SetState call and the focus comparison switch to Enabled together. That keeps them consistent, and the interactable flag stays driven by canInviteMembers. The enum itself and any other call sites probably need the same pass, so I still need to check them. A test should confirm that gamepad focus lands on invite when invites are allowed and on block when they are not.